The chatter director's tuning numbers are buried as bare literals across the code. Examples are the 1 m/s and 4 s home-rest check before the welcome-home greeting, the 60% share that puts crew chat ahead of Mission Control, the 0.8 reply chance for runtime events, and the 6 s calm and 5 s retry spacing for probe relief. The same is true of other odds, gaps and waits in the director. Anyone balancing how often and how soon the crew talks has to hunt through logic to find them. Each of these values should have a single, clearly named home so tuning is easy and safe, and behaviour should stay exactly as it is today.

Right now the home-rest logic calls PacingRules.HomeRest with a literal 1d speed limit and waits until homeRest reaches 4f before greeting. The event dispatcher rolls rng.NextDouble() < 0.6 to decide whether chat goes before Mission Control. The runtime event path passes 0.8 as the reply chance into QueueKind. TryProbeRelief gates on 6f seconds of calm and 5f seconds since the last try. None of these numbers has a name, and only some of them have a comment beside them recording their meaning. Other parts of the director have the same pattern: name chances, answer windows, the name gap, the beep volume, sunrise odds and the recorded-reply wait, plus the 0/1/2 turn results.

I will replace each literal with a named constant: HomeRestSpeed, HomeRestTime, ModChatShare, ModReplyChance, ProbeReliefCalm and ProbeReliefRetry. I will do the same in the sibling parts of the class. Defining them as constants keeps everything compile-time, so no behaviour or allocation changes. I am not moving them into settings. That would widen the change, and it would invite users to break pacing. The 124f drop timeout in the home-rest code stays a literal in this pass. It is derived from the 4 s wait plus two minutes, and I will probably leave it until that relationship can be expressed cleanly.

The main risk is a typo or a type mismatch. HomeRest takes a double speed, homeRest is a float, and the rng comparisons are double. Each constant must keep its original type and value. The constants go wherever the class keeps its other tuning values, such as ReplyChance and SunriseGap. That location still needs a look, because the class is split over several files. A test should check each constant's value against the old literal. It should also check that the greeting fires only after 4 s at rest and that relief respects the 6 s and 5 s gaps.